The parser still tags the select statements in the FROM-clause subquery rule with the old VEItemType.SELECT_SUBQUERY value. Other grammars now use the consolidated item types, such as SQL_Select for select statements, and the recorder logic checks for those. These subqueries should be typed the same way so downstream classification treats them as ordinary select statements.

This from-clause rule makes a statement item in two places. The first is when a select keyword follows the LPAREN or the WITH clause, and it becomes `statement`. The second is for each compound operand's select, which becomes `subquery_statement`. Both call CreateStatementItem with VEItemType.SELECT_SUBQUERY. The item type enum is being moved to a unified naming scheme. The recorder's switch already matches SQL_Select, SQL_Update, SQL_Insert and SQL_Delete. The WITH-select and CREATE…SELECT rules now pass SQL_Select, so an item still typed SELECT_SUBQUERY probably falls through to the false branch there and gets classified wrongly.

The fix is to pass VEItemType.SQL_Select at both call sites. I am not adding a separate subquery mapping, because the other grammars collapse their select containers onto SQL_Select in the same way. Token handling stays as it is, with LT(1) as the start and LT(-1) as the previous token. I still need to search for any remaining SELECT_SUBQUERY references before that enum member can go. A test should parse a FROM subquery that has a compound operand and assert that both the outer select item and the operand's item have type SQL_Select.